When connecting to the server fails before any connection object exists, the Outlook add-in panel crashes in its error handler instead of asking the user to configure the server. Validity checks also throw when SMTP addressing is absent. Failures should fall back to the configuration prompt, and invalid state should report false.

In the catch block after a failed connection attempt, the code calls AskAndSetConfigPrompt on currConnection and then reads currConnection.PromptForConfig to decide whether to show the configuration dialog. If the exception happened before currConnection was assigned, the first call hits a null reference inside the handler. The user never sees the dialog, and the original failure is hidden. So I guard the AskAndSetConfigPrompt call with a null check. When there is no connection at all, I treat it the same as the connection asking for configuration, and go on to ConfigureRFConnection. A missing connection means the server is probably unconfigured or unreachable, so prompting is the sensible default. Leaving the panel silently empty would not help the user.

IsValid dereferences SmtpAddressing without a check. I make it return false when SmtpAddressing is null. Tests should cover a failed connect with a null currConnection, where the dialog path runs, and IsValid with null addressing.